Reads from the RoboRun serial port should be harmless when the controller has sent nothing. Empty reads happen during discovery and, once the periodic controller check timer is wired up, on every poll. Such reads should return an empty result promptly without stalling or failing, so discovery and polling stay responsive.

Today both the discovery probe and the general read routine, once past its early return, call ReadExisting on the port whether or not anything is in the buffer. The discovery probe sleeps for iReadDelay first, then reads. That has been tolerable while reads were rare. But timerCheckController_Tick is about to be hooked to its timer, so "?trn" goes out on every tick and the read path will often run with nothing waiting. ReadExisting on an empty buffer probably stalls or throws on some drivers or runtimes. The read routine's Catch would hide a throw, but not a stall.

I'd rather check BytesToRead before reading than lean on timeouts or the existing empty Catch. The check is cheap, and an empty buffer becomes an ordinary case instead of an error.

In discovery, no data becomes an empty string. IndexOf for DeviceHelper.DiscoveryToRecieve then fails, and the port is closed as before.

In the read routine, the no-data case now skips the read and falls out of the Try. I need to check that whatever follows inside the SyncLock returns an empty string, not Nothing.

Tests should pin down three things: an empty buffer yields an empty result, a filled buffer yields the text, and discovery with no reply reports the port closed.